Saving a survey currently writes its fields in two separate statements: one update for name, notes, options, additional data and the last-updated stamp, then a second one only for the archive flag. This means two round trips for one logical save, and a second entry point that callers and tests must know about. Saving a survey should write all its editable fields, the archive flag included, in one update. The created-by value must stay untouched, as today.

Right now the data-access class has an Update method and its _UPDATE statement, which set Name, Notes, Options, AdditionalDataDef, LastUpdatedBy and LastUpdatedAt by SurveyID. A separate SetArchived method with its own _SETARCHIVED statement sets only IsArchived. The doc comment says this outright: IsArchived is changed by SetArchived only. The business object's Update calls both in a row on the same transaction. Nothing else in that save justifies the split. Add already takes IsArchived, so archiving is just one more editable column, and keeping it apart only doubles the statements.

I'll fold IsArchived into _UPDATE. Update gets a Boolean isArchived parameter, placed before lastUpdatedBy to match Add's order, and sends it as an XParamBool. Then I drop SetArchived and its constant entirely rather than keeping it as a wrapper. A leftover wrapper would keep the two-path design alive, and it would archive without touching LastUpdatedBy/LastUpdatedAt, unlike every other save. The doc comment shrinks to "CreatedBy is kept", which is still true because neither the statement nor the parameters touch it.

Every caller of the old signature breaks at compile time, and that is useful here. The BLL survey Update becomes a single call passing IsArchived. The DAL test that archives through SetArchived has to go or be rewritten, and any other SetArchived users still need a look. A test should pin down two things: Update with isArchived true moves a survey from the GetList(false) result to GetList(true), and CreatedBy survives an update while the other fields change. Deleting an archived survey should still remove its records, as the current test checks.